The offline-earnings test in UpgradeTests carries a check that proves nothing. It grabs a TabContainer from the scene's objects and later asserts only that it isn't null. This is unrelated to collecting earnings and adds noise and a LINQ dependency. The test should check only the collect behaviour.

Right now the test loads a home screen with sc at 10 and a saved offline stat. It checks the "while away" subtitle and the 180 earnings. Then it looks up the first TabContainer among Host.Objects() via a LINQ Select/First and keeps it. After tapping CollectButton it asserts that this reference is non-null. First would already throw if no such component existed, so that assert can never fail. It also says nothing about collection. The real checks are that sc becomes 190, the subtitle disappears, the game moves to GameState.AwaitingPower, and there are no errors.

I'm dropping the lookup and its assert rather than turning them into a real panel check. The collect flow is already pinned by the coins, subtitle and state assertions. With that gone, System.Linq is unused here, so the using goes too. Other test files are being changed too, replacing weak checks or dropping whole tests. What the test must keep pinning down is the earnings amount, the coin total after collecting, the cleared subtitle and the resulting game state.